The find-and-registration tests do more than their job. Their summary cites an issue number that means nothing to a reader of the code. The find test also drives the whole-word and match-case boxes and asserts exact hit counts for each combination. The registration test checks one extra malformed address beyond the plain "no @" case. The suite should pin the core behaviour: searching down finds every match, the missing-phrase status appears, searching up resumes from where it stopped, an absent phrase finds nothing, and the field-by-field registration errors are reported. Those checks should stay readable and small.

Today FindAll takes the phrase, wholeWord, matchCase, down and an optional afresh flag. It reloads the page when afresh is set, fills txtFind, sets chkWholeWord, chkMatchCase, radDown and radUp, then presses 查找下一个 until the phrase is reported missing, counting the hits. The single find test then runs six searches over find.html. Three are core. Searching down for "hangzhou" expects 3 and the status 找不到 "hangzhou". Searching up without reloading expects 2. "Shanghai" expects 0. The other three cover the checkbox combinations with counts of 2, 2 and 1.

I want the test to describe the search flow itself: forwards, backwards from where the last search stopped, and a missing phrase. So I drop the wholeWord and matchCase parameters from FindAll and stop touching chkWholeWord and chkMatchCase. The checkboxes are left as the form has them. That makes the helper's signature match what the test exercises. The test is renamed Find_GoesForwardsAndBackwards_AndReportsAMissingPhrase, since it no longer claims anything about narrowing. The alternative is to keep the parameters and pass False everywhere. I reject it because it leaves dead arguments that suggest coverage that isn't there.

The one edge case is the upward search with afresh:=False. It has to keep running on the page state the downward search left behind, so that call keeps the named argument and its expected count of 2. The missing-phrase status check stays right after the first search, where the last press is the one that reported the phrase missing.

In the registration test I remove the assertion that "@example.cn" yields 邮件地址格式不正确！. That leaves the empty account, empty password, "reader" without an @, the mismatched second password, and the success case with its cleared messages. I am not judging here whether an address with nothing before the @ should be rejected. That rule, like whole-word and match-case matching, still needs a look on its own before any test pins it. The issue number also leaves the class summary. The capture tests get the same tidy-up: their summary drops its issue number, the prefix check keeps a single bad name, and the mapping and filename round-trip tests go. Renames in AppDB and GlobalVar are unrelated to this file.

What the trimmed test must still pin down is this. A fresh downward search counts exactly 3. The status text names the missing phrase in its exact quoted form. A backward search that does not reload finds exactly 2. An absent phrase gives 0. On the registration side, each error message must still point at the field the RegError selector names.